The analog channel count is hard-coded as the literal 4 all over the monitor. The chart setup, the display labels, the CSV headers and rows, the threshold judging, the data buffers, the validation of settings and the interface info arrays each repeat it. If the number of current-input channels ever changes, someone has to hunt down every one of these by hand, and a missed one means an out-of-range access or a silently dropped channel. I want every analog-channel loop and array size to follow one shared definition of the channel count, with no change in behaviour today.

In the chart form, every setter builds a local ChartS_CH array from Chart_CH1 through Chart_CH4. Each one then loops `for (i = 0; i < 4; i++)` to push a series, chart area, X axis, Y axis, legend or strip lines into the matching chart. The label refresh inside the Invoke does the same to fetch GetAnalogName(CH). The other parts of the program follow this pattern too. The storage arrays analogins, adsSts, AnalogName, thresholdEnable, threminflag and thremaxflag are sized `new T[4]`, and their loops count to 4. The 4 is a bare literal and has nothing to do with the enum that identifies analog data. That is the real problem: the meaning "number of analog channels" is never written down anywhere.

The project already has a data_id enum whose DATA_ID_MAX terminator gives the count of data IDs. I plan to use `(int)data_id.DATA_ID_MAX` as the single source for the analog channel count in every loop bound and array size that means "per analog channel". I also thought about a new const int, or about using ChartS_CH.Length inside the chart form. Length would only guard the chart loops and would leave the storage arrays and CSV code on separate numbers. A new constant would sit next to the existing enum and say the same thing twice. So I reuse the enum. I need to check that DATA_ID_MAX really evaluates to 4 today, so that nothing changes in behaviour.

Some spots must keep their own counts. The `new DataBuffer<byte>[4]` for outputs, the input arrays sized 8, logOutputEnable and outputSts are about other terminals, so I leave them alone. The fixed-size literal arrays stay as they are: ChartS_CH with four charts, the series array {ch1..ch4}, and the four-entry color table. As a result, the parameter arrays passed to these setters still need at least DATA_ID_MAX entries, and the comment about needing four entries stays true only while the enum has four members. If DATA_ID_MAX grows past 4, those literal arrays will index out of range. Growing the count would also need designer changes, so that is follow-up work and not part of this cleanup. Strip lines still pile up on each call, and I am not changing that here.

A test should pin down that DATA_ID_MAX equals 4 and that nothing visible moves. Each chart should still receive exactly one series, one "chartArea" area, axes and legend. The CSV headers should still list AnalogCH1–AnalogCH4. Threshold latching and the buffers should still cover all four channels with no index exceptions.